The AldaLio work areas import job finishes without telling the administrator anything. It prunes local work area mappings that no longer exist in Cynevex, but the scheduled job history shows no summary of the run. It should report how many items came back from Cynevex, how many mappings were checked and how many were removed. It should also get its settings repository the same way the other connector code does now.

Today `ImportWorkAreasJob` fetches work areas. When the result is non-empty, it builds a `Repository.EpiConnectorSettingsRepository` directly, casts the settings, and calls `ScheduledJobManager.RemoveMappingsNotInCynevex` with two ref counters, `u` and `d`. It then saves the settings. The counters are filled and then thrown away, so the run leaves no trace. The sibling jobs (terminologies, invoicing accounts, products, cultures) are moving to `ConnectorSettingsRepositoryFactory.Create()` and a localized completion `Message`. This job should match them rather than keep its own direct construction. Probably the factory is also what lets the repository be swapped out.

I'll set `Message` from `TranslationDictionary.Lookup(TranslationDictionaryDomain.ScheduledJobs, "importWorkAreas/jobCompleted")`, formatted with `data.Count`, `u` and `d`. That needs the `FrontEndTranslation` using. The key and its translation text still need to exist in the translation resources, and the text should have placeholders 0–2. Empty or null data still skips everything and sets no message. A test should check that the message carries the three counts after a run that prunes some mappings.